Saved team formations don't work when two allies share the same name, such as two units recruited from the same template across stage changes. When the team is launched, both saved cells resolve to the same unit. The second ally is never placed and the formation breaks. Each saved cell should recall exactly the ally that stood there, even when names collide.

Today SetTeamList walks the nine cells around a position and, for each ally found in unitList, appends unit.name to a comma-joined row stored in teamList. TeamLaunch splits that row and looks up each non-empty field with unitList.Find on name. Find returns the first match. With two allies both named, say, after the same template, both cells resolve to one unit, so one launches twice and the other stays put. The name key was chosen because it survives other allies being removed before launch. It just isn't unique. I'll key on GetInstanceID instead: it is unique per live object and is stable for the object's lifetime. A removed ally simply isn't found in unitList, so the existing null check still covers that case. Matching compares the ID's ToString against the stored field. The teamList doc comment and the inline comment need updating to say instance IDs.

The existing test asserts the literal "Mage,,Slime,..." string, so it has to expect the IDs of a and b instead. I'll also add a scenario: escape all allies, change maps twice, and wait. Then I fetch the two units at (1,0,1) and (1,0,2) and assert they share a name. I save team 2 from there, escape, and launch at (4,0,5). The test checks that each unit lands in its own cell, (4,0,5) and (4,0,6).